The user service methods that update a user, update a user with a selected group, set user status, and delete a user all accept a cancellation token. They never hand it on to the HTTP call they make to the gateway. When a caller gives up, for example because a page request is aborted, the outgoing request keeps running anyway. These methods should honour cancellation the same way the other SDK services are being made to.

In this user service, three PATCH calls to the gateway pass `default(CancellationToken)` to `PatchAsJsonAsync`: the user update under `portal/users/{userId}`, the group-aware update under `update-user-new/{userId}/{selectedGroup}`, and the status set. The delete call to `portal/users/{userId}` uses the `DeleteAsync` overload without a token. Each enclosing method already has a `cancellationToken` in scope. The token is simply dropped, so cancelling the caller has no effect on the request in flight. The fix is to pass that token straight to each HTTP call. I don't want to wrap calls in a linked token source or add timeouts, because the token is already available and the same plain pass-through is being applied across the support ticket, organization, settings, scoring category, supplier category and message services.

One behaviour needs checking. A cancelled call will now throw `OperationCanceledException` or `TaskCanceledException` instead of finishing. These methods wrap their work in try blocks whose catch handlers I still need to read. If a catch turns cancellation into a `false` return, callers won't be able to tell a cancel apart from a failed request. I should decide whether that is acceptable. A test should use a fake handler behind the client factory, cancel the token, and confirm the request is actually aborted. It should also confirm that the success path still returns `true` when the token is not cancelled.